The command codes in the AFP driver have mixed naming: some are all-caps protocol names that don't match the request and response classes using them. The 1.1 registration-parameters response is one of these. Each class should use a code named after its own command, so a reader can tell which command a response answers.

This response currently passes Afp.CmdCode.READ_RE_REGISTRATION_1_1 to its base constructor, together with the token, the ReRegistrationSummaryOut1_1 data and paramCount + CurrentParamCount. The base is probably the FnRegistrationParamsResponse overload that takes the command code as a parameter, which exists so the 1.1 subclass can send its own code with the same layout. The rest of the project is moving CmdCode members to new names, such as FnRegistrationParams, FnQueryState and OpenDoc, though not all of them match their classes (FnFiscalizeResponse now uses FnRegister and FnRegisterResponse uses FnReRegister). Once the 1.1 member is renamed, this call site has to follow or it will not compile. The only edit here is the enum member reference. The OfdTaxId and ExtendedMode assignments stay as they are.

I could keep the old member as an alias for the same value. I won't, because two names for one code bring back the ambiguity this cleanup is meant to remove. I still need to check the enum itself to confirm the renamed member keeps the same byte value, since a rename that shifts the value would change what goes on the wire. A test should build this response from ReRegistrationSummaryOut1_1 and check two things: it carries the 1.1 code, distinct from FnRegistrationParams, and its parameter slots are unchanged.